A meter restored from stored history reports wrong per-hour rates once new gains come in. The live play time is not added to the stored duration, so the rates drift upward as gains pile up, and a reset still carries the old duration along. Rates should use the stored duration plus the live span since the first new gain, without counting the gap in between. After a reset, only the new session's time should count.

In GainsMeter, a restore sets `_historyDuration` from the stored minutes so that gaps between earlier sessions do not dilute the rates. That value then stays in place for good. The live gains after the restore probably never lengthen the duration the rates divide by, so the same stored time spreads over more and more fame and silver. Reset also clears `_firstGain` but leaves `_historyDuration` set, so a fresh session would inherit a duration that no longer matches its totals.

I'd rather not add a second sum at every place a rate is read. Instead I fold the stored duration into the start time: on the first `Started` after a restore, I move `_firstGain` back by the stored span and clear `_historyDuration`. From then on, first-to-latest is the stored time plus the live time, and the wall-clock gap since the stored minutes drops out. The existing rule still applies later: an earlier timestamp from Identify moves the start back. Reset must clear `_historyDuration` too. GatheringTracker has the same problem and gets a matching fix that measures only the current session's harvests. Tests should restore a meter with a known duration, add gains a while later, and check the rates against stored plus live time. A second test should reset after a restore and check that only live time counts.